The document-type and barcode-type enumerations shared by the mobile screens are being consolidated. The normal (non-batch, non-serial) stock transfer screen for sales order lines still refers to the old, screen-specific members for the sales order, the transfer and the GS1-128 label. It must use the consolidated values instead. Otherwise it no longer builds, or it stores and looks up prepared transfers under codes that the other sales order screens no longer use. Loading, saving and deleting prepared transfers, and filling the quantity from a scanned label, should keep working as before.

This screen handles normal stock transfers for a selected sales order line. In several places it identifies documents through VVDocumentType.ToInt on enum members. When myTransfers is not yet loaded, it calls GetMobileTransactionsConvertedToNormalTransfers with WESOrder as the base type and STInvNormalTransfer as the target type. The save path builds objectType from WESOrder, and the clear path calls DeletePreparedTransactions with the same pair. On the barcode side, FillFieldsByGS1128, the scan handler and the later branch that resets Quantity to 0 all compare BarCodeDecoded.Type against VVBarCodeTypeEnum.GS1128.

The sibling screens are moving to a smaller shared vocabulary. The serial transfer screen replaces ModifySALES_ORDER and Shipping with SalesOrder and StockTransfer. The batch screen replaces BatchStockTransfer with StockTransfer. The delivery screen replaces DeliveryNote with Delivery. The barcode checks there, including Batch and ItemsGroupBarCode, become BarCodeTypeBatchBarCode. The old members here are probably gone from the enums, or will be soon. In any case this screen has to speak the same language as the others. Otherwise a normal transfer prepared here is stored under a different base/target pair than the one the rest of the system expects for a sales order.

So I map WESOrder to SalesOrder, STInvNormalTransfer to StockTransfer, and GS1128 to BarCodeTypeBatchBarCode, at every use in this file. I do this for the load, the objectType used when saving, the delete, and the three barcode-type comparisons. I could introduce a local constant or helper for the base/target pair. But none of the sibling screens do that, and a direct substitution keeps the screens uniform and easy to compare. I keep the method name FillFieldsByGS1128 and the comment about GS1-128 labels. Renaming them is outside this task, and they still describe what the label is.

Edge cases. The integer values behind SalesOrder and StockTransfer may differ from those behind WESOrder and STInvNormalTransfer. If so, prepared transactions that already exist under the old codes are probably invisible to the new load and delete calls, and that still needs a look on the service side. The load and delete calls must use the same pair, or a reload would miss what delete removes. The barcode change only behaves as before if DecodeBarCode now reports GS1-128 labels as BarCodeTypeBatchBarCode, and I need to check that in the decoder. If it does not, scanned labels stop filling Quantity and stop rejecting foreign item codes. They would fall into the branch that sets Quantity to 0.

Other places also have to change. The enum definitions themselves, the decoder, and any service-side code that interprets these object types need to agree on the new members. Any other screen still using WESOrder, STInvNormalTransfer or GS1128 has to be updated in the same way.

A test should pin down several things. Opening the screen for a sales order line requests normal transfers using the sales order and stock transfer types. The clear action deletes prepared transactions with that identical pair. The save path passes the sales order type as objectType. For scanning, a decoded label of the batch barcode type for the right item fills Quantity. The same label type for a different item is rejected. A barcode of any other type, or a null decode, leaves Quantity at 0 in the fallback branch.